On the cari form, the "Diğer Bilgiler" panel opens over the form and covers the Kaydet button. Once opened, nothing closes it, so the user cannot get back to saving the account. The panel needs its own way to close so Kaydet can be reached again.

Today cmdDigerBilgiler_Click sets gcDigerBilgiler.Visible to true, and nothing sets it back to false. The group control sits at (10, 310) with size 620×300, so it probably overlaps cmdCariKaydet. After a user opens it to pick a picture or edit the address, the Kaydet button stays hidden behind it. Toggling the open button is one option, but that button may itself be under the panel. A Kapat button inside the panel is simpler and always reachable. So I am adding cmdDigerBilgilerKapat to gcDigerBilgiler.Controls at (140, 170), with a click handler that hides the panel. I still need to check that this position doesn't collide with the other panel controls.

The test should show both states, using the panel as the user sees it after choosing a picture. First, the child of kaydet.Parent at a point just inside Kaydet, found with GetChildAtPoint and GetChildAtPointSkip.Invisible, is not Kaydet. After PerformClick on the Kapat button, that point returns Kaydet itself.